In AmmoCounter, the local variable holding the selected unit's Loadout component is named `llv`. The name is cryptic and says nothing about what it holds, which makes the weapon-button switch harder to read and maintain. Rename it to something that plainly describes the Loadout it refers to, so anyone reading the ammo-counting logic can follow it at a glance. This is a readability change only. How the counter decides whether a unit has a weapon, and which ammo value it shows for each button, must stay exactly as it is.

When exactly one unit is selected, the ammo-counter code fetches that unit's `Loadout` with `GetComponentInChildren<Loadout>()` and stores it in a local called `llv`. It then switches on the parent GameObject's name: "Rifle Button", "Pistol Button", the three "Weapon Option N Button" cases, and "Grenade Button". For each case it calls `DoYouHaveThisWeapon` with the matching key and, if that returns true, reads the matching ammo method into `ammoValue`. What `llv` stands for is unclear, and nothing in the name tells a reader it is a Loadout. That is the whole problem.

I'll rename it to `loadout`, the type name in camelCase. It is the obvious choice in a method that handles only one loadout. I'm keeping it a local rather than caching it in a field. Caching would change when the lookup happens and could go stale if the selection changes, and a rename shouldn't change behaviour.

Every use of the variable has to move with it. That means the `DoYouHaveThisWeapon` call and the ammo call (`RifleAmmo`, `PistolAmmo`, `WO1Ammo`, `WO2Ammo`, `WO3Ammo`, `GrenadeAmmo`) in each case. I'm leaving the control flow alone on purpose. The first five cases break early when the weapon is missing, while the grenade case wraps its ammo read in an `if`. The two forms are equivalent, and evening them out is outside this change. The string keys ("Rifle", "WO1" and so on) and the button names stay exactly as they are. I still need to check whether `llv` is used further down the method, for example where `ammoValue` or `weaponCheck` is consumed after the switch. If it is, those uses must be renamed too or the code won't compile. I also need to make sure no other local or field called `loadout` already exists in that scope.

There is nothing new to test because behaviour doesn't change. A successful compile is the main check. If there is a test for this counter, it should confirm that each button still shows the right ammo for a unit that has the weapon, and 0 for one that doesn't.